The schema classes for the Oracle 9.00 cash disbursement tables spell out `BelnoLin.Attributes.FieldObjectDefinition` in full on every field line, on the static list, and on the `Fields` property. The repetition makes these long files hard to read and scan, and makes them noisy to review when a column is added or a size corrected. I want the same field definitions written with the short type name across these schema classes. The public `Fields` type, the columns, their order, key flags, Oracle types and sizes must stay exactly as they are.

Right now this class keeps a static `SortedList<string, BelnoLin.Attributes.FieldObjectDefinition>` named `ret`. It is shared by every instance and filled once, guarded by `retInit`, on the first read of `Fields`. The filling code adds one entry per column of a disbursement line table. The key columns are BANK_ACCOUNT_ID, CONTROL_NO and LINE_NO. The rest cover voucher, GL account, amounts, withholding, the PCURR_* amounts, user dimensions, the paying vendor and SITE_ID. Every entry, the field declaration and the property's return type all name the type through the full `BelnoLin.Attributes` namespace. Nothing is broken. The cost is readability: each line carries about twenty characters of namespace before the arguments that matter, which are the column name, CLR type, `OracleType`, key flag and size.

The plan is to drop the namespace qualifier and write `FieldObjectDefinition` everywhere in this class. The sibling schema classes for the disbursement header, distribution and currency tables get the same edit, so the whole family reads the same. I'm keeping the change mechanical. Each column name, type, key flag and size stays as it is, and so do the comments about APPLIED_TYPE being NVarChar of 1 and about key strings matching column names. Reordering or reformatting the calls while I'm in here would hide any accidental value change inside a large textual edit.

For the short name to compile, `BelnoLin.Attributes` has to be in scope in each of these files. That means a `using BelnoLin.Attributes;` near the top. It may already be there, or I add it to each file I touch, and I need to check that file by file. I considered a using alias, `using FieldObjectDefinition = BelnoLin.Attributes.FieldObjectDefinition;`. It would be more explicit, but a plain namespace import is the ordinary C# form and reads better. I'm not touching `System.Data.OracleClient.OracleType`. That qualifier is just as long, but shortening it is a separate decision, and keeping this change to one type keeps it easy to check.

The main risk is name resolution. If another `FieldObjectDefinition` is visible from `BelnoLin.Schema.Oracle900` or from another imported namespace, the short name could become ambiguous, which is a compile error. Worse, it could bind to the wrong type without any error. Before relying on the short name I should search the project for other types with that name. The `Fields` property is part of the `iTableObjectSchema` implementation, so its return type has to remain exactly `SortedList<string, BelnoLin.Attributes.FieldObjectDefinition>`. If the short name resolved to anything else, the interface would no longer be satisfied, so a clean build is a meaningful check here.

Other work beyond the files already listed: probably more Oracle900 schema classes use the same long form. They should be converted in the same pass so the namespace stays consistent. Doc comments that already say `SortedList<string, FieldObjectDefinition>` need no change. The thread-safety and one-time-fill logic around `retInit` stays as it is; I'm not changing it here.

For tests, the essential check is that runtime output is identical. A test should read `Fields` from this class and confirm the entry count and every key. It should also confirm that each definition keeps its CLR type, `OracleType`, key flag and size. It should pin the three key columns here as BANK_ACCOUNT_ID, CONTROL_NO and LINE_NO, and APPLIED_TYPE as NVarChar of size 1. Reading `Fields` twice should return the same populated list without duplicate-key errors. Running the same checks against the sibling classes would catch a slip in any file edited in this pass.